PreferableSizeController is hard to read because several locals carry meaningless names: flag and flag2 for the two "bounds required" checks, bounds and bounds2 for the widget and content bounds, and obj for the value returned by the size expression. Anyone debugging why a control gets a wrong preferred width or height has to trace each variable back to work out which bounds it holds. Please give these locals names that say what they hold. Sizing results must stay exactly the same. The wider codebase is getting the same naming cleanup.

In the method that computes and caches the preferred size, two booleans decide whether to measure anything. The first checks IsBoundsRequired on Width or Height. The second checks IsContentBoundsRequired. Each guards an NGUIMath.CalculateRelativeWidgetBounds call, and both calls also need control to be non-null. The first measures control.Instance.transform and the second measures control.ContentTransform. The x and y sizes of both Bounds then go into CalculateSize for width and height. Under the names flag, flag2, bounds and bounds2, it is easy to pass the content bounds where the control bounds belong, and nothing catches it because both are of type Bounds.

I'll rename them boundsRequired, contentBoundsRequired, controlBounds and contentBounds, each matching the predicate or transform it comes from. Further down, the function-expression branch keeps the result of FunctionExpression.Evaluate() in obj and then checks it against int, float, double and decimal. I'll call that evaluated. I'm keeping the type-test chain as it is. A switch or Convert.ToDouble would change behaviour for types outside those four, which currently give 0 in this branch. That is a behaviour change, not a rename.

The order of evaluation and the defaults must not change. Both Bounds start as default(Bounds), so an unneeded or null-control case still passes zero sizes. The cached _cachedSize path and _isFirstRequest handling stay as they are. Nothing public is renamed, so callers need no changes. The same naming cleanup is under way elsewhere, for example in PanelData's Get and handler parameters, so this fits in with it.

A test should pin down current behaviour before and after. Use a control whose widget bounds and content bounds differ, and set Width and Height to modes that read control bounds and content bounds respectively. That checks the x/y pairs still reach CalculateSize in the same slots. Cover a null control to confirm the result is built from zero-size bounds. Also check expression results of each numeric type, including a double that rounds.